In the ticket-import error path, when a ticket fails to insert, the code prints "T6DBG" lines to the console and runs a second insert against the database before writing the log and moving the file. This leftover debug step should go, so that a failed ticket is only logged and moved.

Right now, when the insert, the log or the move fails, the error handler writes "T6DBG" plus the statement from ObtenerSQLInsert2(ticket) to the console. It then runs that statement through AccesoDatosGenerico.EjecutaNonQuery on Conexion and swallows any exception, printing only its message. That is diagnostic code. It runs SQL in a place meant only for reporting and moving the file, and it may write rows nobody intended or hit the database again right after a failure. The console output also adds noise to what is probably an unattended process. The right fix is to delete the whole statement rather than guard it behind a flag, because the handler's real work is already done by log.GuardaLog and the move to pathTicketErr.

The handler still depends on ticket, path and nomFichero being set at the start of each iteration, as the comment says. That part stays as it is. I still need to check whether ObtenerSQLInsert2 is used anywhere else. If this was its only caller, it can probably go too, along with any other "T6DBG" leftovers. A test should cause an insert to fail and then confirm four things: no extra SQL runs, nothing is written to the console, the "Ticket no insertado" log entry appears, and the file ends up in the error folder.